Tests that run a fresh start of the game pass even when a game script throws, because the engine only logs the exception and carries on. A script error during such a test should make the test fail, so broken game code cannot hide behind green tests.

Fresh.Run loads the test assembly into a new Context, resolves the body's method there, and invokes it. An exception that propagates out of the invocation already surfaces: the inner exception is rethrown with ExceptionDispatchInfo. But exceptions raised inside game scripts are caught by the engine, which logs them and goes on. The Commands class says so ("the game's own exceptions are the engine's to log"). Such logging probably goes to standard error, so the test never notices it. I'll swap Console.Error for a StringWriter around the run.

I restore the original writer in a finally block so a thrown test body doesn't leave stderr hijacked for later tests. After the context unloads, I assert the captured text is empty and put that text in the message. Anything written to stderr fails the test, not only exceptions. That's stricter, but acceptable. I'm assuming the engine writes its log to Console.Error, and that should be checked. A test should pin down both cases: a script that throws during a command fails Run, and a clean boot such as BootTests still passes.